In FWAutoUpdateModifier, the list that fills the firmware dropdown is named as if it held full paths, but it holds short firmware names cut from each file name. Fix the naming and drop the redundant string conversion so the code reads truthfully.

Right now the loop over firmware paths splits each path on backslash and forward slash and takes the last segment. It then keeps the part before the first underscore and adds it to firmwareFullPathList, calling ToString on a value that is already a string. The real full paths go into the separate firmwareFullPath array. So two fields have near-identical names but hold different things, and the list is the one whose name is wrong. That makes it easy to index the wrong one later, for example in OkButtonCallback.

I am renaming the list to firmwareNameList and removing the ToString call, and the AddOptions call on FirmareList has to use the new name. The misspelled FirmareList probably has references elsewhere, so I am leaving it alone here. Behaviour should not change: the dropdown options and the order of firmwareFullPath stay as they are, and option index i still pairs with firmwareFullPath[i].